On the desktop, long-pressing the empty pager and choosing "Add widget" should let the user pick one of the widget providers the device offers and put it on the desktop. Today there is no test-backed guarantee that this flow works end to end in the host test harness. The picker should list each provider by its label. When the launcher is not yet allowed to bind a provider, it should ask for permission. When a provider has a configuration screen, the launcher should open it. The widget should be placed and saved only if every step succeeds. A cancelled configuration must leave nothing behind.

The `Desktop` helper reads the saved `desktopApps` array, parses each entry and builds a dictionary keyed by `label`. App shortcuts always carry a label, but a widget entry probably does not. If so, its key is null and `ToDictionary` would throw before the saved-state assertions run. I make the key fall back to `packageName` when `label` is missing. Shortcuts keep their current keys, and widget entries still come through. Grouping and keeping the last entry per key stays as it is.

For the scenario, the device needs widget providers. Writing them into the device's `device.json` lets one test cover both branches. The clock provider has no `bindAllowed`, so choosing it must raise the `APPWIDGET_BIND` permission request. Answering it with OK should place the widget. The mail inbox provider is already bind-allowed and names a configure activity, so choosing it must go straight to `APPWIDGET_CONFIGURE` for `com.example.mail/.InboxConfig`. Answering that with CANCELED must not place anything. Putting both providers in one session also checks that a second trip through the menu still works after the first one completes.

Cancellation is the edge case I care about most. The launcher probably allocates a widget id before binding. On a cancelled configure it should drop that widget without adding a view or a saved entry. The saved widget entry seems to encode its provider in `packageName` with a `#` separator, so I compare the segment after the first `#` to the provider package rather than the whole string. Making this pass probably needs harness work beyond this file: reading `widgets` from `device.json`, showing the picker so `dump` reports provider labels, and routing the `result` command back to the pending request.

The test should pin down five things. The picker dump lists "Inbox". Tapping Clock issues the bind intent. Tapping Inbox issues the configure intent with the right component. The final dump has exactly one `LauncherAppWidgetHostView`. The saved state has exactly one entry of type 1, and it belongs to the clock package.